Rename the hierarchy change-notification event from DataChanged to DataChangedEvent across the model objects. Every IHierarchyNode implementer, including OptimisationOptions, has to declare it, relay its children's event under the new name, and raise it under the new name. Forwarding must still pass the child as sender, and the project must build once the interface changes.

OptimisationOptions declares DataChanged to satisfy IHierarchyNode.DataChanged. It relays the DataChanged events of _EnableOptimisation, _AutoRedistribute, _OptimisationLevel, _EnableOutProfileAccuracy and _Advanced through DataChanged_Handler. That handler re-raises with the original parentIn so listeners see which child changed. Once the interface member becomes DataChangedEvent, the Implements clause, the five Handles entries and the RaiseEvent all have to follow, or the class no longer compiles. Trams, SideModelling, the TransytResults classes and FlowProfile need the same edit.

I am renaming in place, not keeping an old alias alongside. A second event would split subscribers between two names, and nothing would tie them together. The handler keeps its name and passes the sender through unchanged. External code that uses AddHandler obj.DataChanged or Handles x.DataChanged probably still needs a look, because it will break. A test should pin this down: change one child of OptimisationOptions and check that DataChangedEvent fires with that child as sender.